Account passives in the skill tree can only be bought with Fame today. Some passives, such as Haste, are priced in Scrap, but the client cannot unlock them. Giving the account Scrap should let the player buy a scrap-priced passive at the cost the node displays, and the level should then go up. Separately, a creature the player has defeated should list the equipment it dropped in the wiki details, not "No equipment found".

The existing skill tree test only covers Fame. It unlocks one passive with Fame, then shows "Insufficient currency" when there is no Fame or the parent node is missing. No path spends Scrap, even though a passive like Haste shows a scrap price. I want to widen the unlock flow so the currency check and the purchase request use whichever currency the node costs, not Fame only. The wiki creature details likewise say "No equipment found" for a Green Slime after the player has killed it. I probably need to check how drops are recorded against the creature and make sure they reach that panel.

For the test I extend the same scenario rather than adding a new one, because it already leaves the account on the passives page with no Fame. I give scrap with `/give scrap 100` and wait for "Given scrap 100.". Then I reopen the tree, which should return to the account passives with Haste at 640,259. I check that the node reads "50 Scrap", click Unlock passive, and expect "1 / 3". On the server side I wait for the output carrying 50 and "Haste is now level 1.", which pins down that exactly 50 was charged and the level moved. The test gets a new name that covers scrap. In the wiki test I keep the defeat-count assertion and add one that the details do not contain "No equipment found".